Importing customers from a spreadsheet always inserts every row, so re-importing a file, or one that overlaps customers already in the database, creates duplicate customers. A row whose customer ID is already stored should update that customer, but only if the user agrees; they need a way to answer once for all remaining rows. Rows identical to the stored customer should be left alone. The end-of-import summary should report how many customers were created, updated, unchanged and not updated. A failed import should still end cleanly instead of leaving the form stuck open.

Right now the row-reading loop calls getAllCustomers() and throws the result away, even though the comment says it is there as a cache. Every parsed row goes into mCustomersToInsert. mCustomersToUpdate is created but never filled, so the update loop after AddCustomers does nothing. The import method then shows its own "N customers created" box and calls this.Close() directly. That work runs off the UI thread, and createdComplete also closes the form through Invoke after setting mFinished. So the summary and the close happen in two places. The update loop and the error box also touch the progress bar and show a MessageBox from the wrong thread.

The fix begins with keeping the customer list that getAllCustomers() returns. For each parsed row I look for a stored customer with the same CustomerID. I only match when the new ID is not empty, because otherwise every ID-less row would match the first ID-less record. With no match, the row is inserted as before. If the match has the same details apart from IDs (EqualsIgnoreIDs), I count it in mNumUnchanged and leave it out of both lists. If the details differ, I ask through MessageBoxPersistent, because it offers YES_TO_ALL and NO_TO_ALL, and I keep the answer across iterations so a "to all" answer stops further prompts. Whichever way they answer, I copy stored.Id onto the new customer, so that ModifyCustomer targets the existing record. A YES or YES_TO_ALL answer adds it to mCustomersToUpdate; anything else counts in mNumIgnored. The loop probably runs on the UI thread, which the dialog needs, but I should confirm that.

Ordering in the import thread matters. AddCustomers is asynchronous with an AllComplete callback, and CreatedComplete is what ends the import. If the updates ran after AddCustomers, the form could close while they are still going. So I run the updates first, count each one in mNumModified, and marshal PerformStep through Invoke. I also take the summary box and this.Close() out of the import method. The summary moves into createdComplete's Invoke block, next to mFinished = true and the cursor restore, so there is one place that finishes. It reports all four counts. I could instead have left the summary in the thread and removed it from the callback. But the callback is the only point that knows the inserts are done, and it already runs on the UI thread.

On failure, the catch shows its error through Invoke and then calls createdComplete(). That sets mFinished, and ImportCustomerForm_FormClosing otherwise cancels the close while it is false, so this is what lets the form close. This assumes AddCustomers threw before its own completion callback ran; otherwise createdComplete could run twice. That needs a look.

Other things to change: mNumModified, mNumUnchanged and mNumIgnored must be declared as fields and reset at the start of each import, alongside mNumCreated. The progress bar's maximum probably has to count the updates as well as the inserts, since both now step it. I need to check where that maximum is set.

A test should re-import an already-imported file and get zero created and every row unchanged, with nothing duplicated. A changed row answered YES should modify the record with the stored Id. NO_TO_ALL should suppress every later prompt and count the rest as not updated. Rows with an empty CustomerID should always be inserted. The summary should show correct counts both after success and after an exception.